The debrief page does not show the team's overall performance level. Reviewers see separate figures such as time to first shock and ventilation pauses, but no single rating for the run, so they have to piece the verdict together themselves. The debrief should show that level on the assessment view, and the headless debrief tests should confirm that it appears.

The debrief tests drive the app headlessly, tap tabs such as CCF, and match the "show" output, which numbers every element. The assessment test expects "Time to first shock" followed by element 13 with "47". The CCF checks expect the ventilation pause figures at 18 and 19, the longest pause at 24, and the per-shock split at 32 to 34. The no-shock test expects the longest pause at 24 and shocks delivered at 25 and 26. Once the performance level label appears, every element after it moves down by one. The CCF positions move too, so the label probably sits in a part of the page that both views share, such as a header above the tabs. All these expectations need to go up by one: 13 becomes 14, 18 and 19 become 19 and 20, and so on, in both the shock and no-shock scenarios.

For the new assertion, I take the expected text from the page's own computed performance level, cast to DebriefPage, instead of hard-coding a rating string. That pins down that the value is actually rendered, and the test will not break if the rating thresholds are tuned later. The computation itself needs its own tests. I could loosen the other assertions so they no longer rely on element numbers, but the numbered pairing of each label with the value after it is what proves the value belongs to that label. So I keep the existing style and only shift the indexes.